When a shipment is confirmed with labels that carry no serial numbers, every allocation line of the same item, picked lot and extended property is credited with the full quantity of all matching lowest labels. If two or more lines share that combination, the same label quantity is counted once per line, and shipped quantities come out inflated. Each label's quantity should be split across matching lines so that the total credited never exceeds what the labels hold, and no line gets more than it still has left to ship.

In the loop over allocation lines, the non-serial branch sets diskQty to the sum of Qty over lowLabels whose ItemId, Lot and ItemExtPropName match the line's ItemId, PickingLot.Code and ItemExtPropName. The comment says each line gets "only its own quantity", but nothing stops two lines with the same key from each receiving the whole label sum. The comment's claim holds only for the variable being reset, not for the labels being shared. The serial-number branch is fine because it matches serial rows per detail and AssignId, so I leave it alone.

I plan to keep a running total per label group (item, picked lot, extended property), stored in a dictionary declared before the loop. For each line I subtract what earlier lines already took from the group sum. Then I cap the result at the line's own open amount, PickingQty minus ShippingQty, with nulls treated as zero. I record consumption only when diskQty is positive, so a line that is already full or has nothing left does not disturb the tally. This is a greedy fill in iteration order, which seems reasonable. Deduplicating labels or matching them one-to-one would need label identity that the branch doesn't use, and the aggregate is all the later code consumes. A zero or negative diskQty probably falls into the existing "no label matched, leave untouched" path below. I still need to check that the guard there treats non-positive values that way.

A test should cover two allocation lines with the same key and one label worth less than both lines' open quantity combined. The first line should fill up to its open quantity, the second should get the remainder, and the total should equal the label sum. A line whose open quantity is zero should stay untouched. I'll also update the comments to describe the carry-over.